All over the shop screens, every menu tap plays its confirmation click by indexing the sound-effects array with the bare number 31. That includes the article rows, the back buttons, the page switches, and the extras and settings panels. Someone reading the code can't tell which sound that is. If the sound table is ever reordered, every one of these call sites breaks without any warning. The calls should say by name that they play the menu-confirm sound. The sound each button plays must not change, and no handler's behaviour should change either.

Right now each shop tap handler checks `settings.soundsDisabled` and then calls `limePlaySound(ref sfxs[31], 1.0f, 1.0f, 0)`. The other shop files do the same thing with integer arguments. Only the index matters for what the player hears. It is always 31 and always means the menu confirm click. That holds for article row taps, the small back button that sends `shopNextPage` to 0, and the bottom strip that jumps to pages 7 or 23.

The problem is readability and maintenance, not behaviour. A raw 31 carries no meaning. If the sound list shifts, I would have to find every `sfxs[31]` by text search and hope none of them meant something else. A named constant, `SFX_MENU_CONFIRM`, documents the intent in every call and keeps the mapping in one place.

I could wrap the call in a helper such as playMenuConfirm() that does the `soundsDisabled` check too. That would remove more duplication. But the files are inconsistent: some use `!settings.soundsDisabled` with float arguments, others use `== false` with ints. Folding all of that into a helper touches more semantics than I want in one pass. Swapping only the index keeps each edit trivially reviewable: the same line, the same arguments, the same guard. I leave the guards, volumes and the trailing 0 exactly as they are. That includes the brace-less `if` followed by the call on the next line, because that line stays a single statement.

The constant has to be declared somewhere visible to every partial piece of the `Sample` class that uses it, with the value 31. The name has to line up with what the other shop and extras files use, since they get the same rename. I still need to check that no other index nearby, with a different number, also turns out to be a menu click under another guise. I won't touch those here. I also want to make sure the name doesn't clash with an existing member.

Edge cases are few. The value must equal 31 exactly, or every button plays the wrong sound or goes out of range. If `sfxs` is sized from a count elsewhere, the constant must stay within that bound. The articles and `articlesAM` branches get identical treatment, so both shop lists stay in step.

For verification, the code should still compile, and a search for `sfxs[31]` across the project should turn up nothing in the shop code. A smoke check should confirm that tapping a row, the back button and the page strip each still plays the same click. It should also confirm that nothing plays when sounds are disabled. A small assertion that `SFX_MENU_CONFIRM` equals 31 would pin the mapping against future reordering.